In `CartHandler.removeFromCart`, the local index variable is named `rmvindx`, a cryptic abbreviation that makes the method harder to read and maintain. Give it a clear, descriptive name so the cart-removal logic is obvious at a glance. Behaviour must not change.

Right now `removeFromCart` looks up the position of the given id in `SelectedItemIDs`. It subtracts that entry's price times quantity from `TotalPrice`, parsing both from strings. Then it removes that position from each parallel list: `SelectedItemIDs`, `Images`, `Titles`, `Sizes`, `Qtys`, `Prices` and `Categories`. The only problem is readability. `rmvindx` is hard to parse, and it appears ten times in one short method. I'll rename it to `removeIndex`, which matches the method name and says what the value is.

This is a pure local rename, so nothing outside the method is affected and no other code needs to change. The existing edge cases stay exactly as they are. That includes an id that isn't in the list, where `IndexOf` returns -1, and prices or quantities that fail `int.Parse`. Fixing those would be a separate behavioural change and doesn't belong in a rename. No new test is needed. Any existing cart tests should still pass unchanged, and the method should compile and behave identically.